Three small problems in the main entry form need fixing. Clearing the main and common-expense lists does not mark the form as having unsaved changes. CSV import fails on files that are read-only or open in another program. Clicking a column header in the main grid throws an exception.

Three separate rough edges live in this form. First, the block that clears mblSiMain and mblSiCmnExps empties both lists but never sets ControlsChanged. Any save prompt or dirty-state logic that relies on that flag will probably ignore the clear, so I set ControlsChanged = true next to the two Clear calls. Second, the CSV import builds a FileStream with only FileMode.Open. That asks for read-write access, which fails on read-only files and can collide with other programs holding the file. The import only reads, so passing FileAccess.Read is the narrow fix. I'm leaving the stream's disposal alone for now, though that deserves a separate look.

Third, CccDgvCgMain takes DataGridViewCellEventArgs. A header click arrives with RowIndex −1, and dgvCgMain.Rows[e.RowIndex] then throws. The existing null checks on lRow and DataBoundItem come after that indexing, so they never get the chance to help. I return early when e.RowIndex < 0, before touching Rows. Tests should cover a header click, importing a read-only CSV, and the dirty flag after a clear.